The message classes in this file no longer build cleanly against the shared `Fdef` field-definition constructor. Every field descriptor is created with named arguments `isOptional:` and `isForComposition:`. Other message files pass the same two booleans under different names, such as `readWrite:`/`linkOnly:` and `isList:`/`isCustomEnum:`. At most one set can match the real constructor, so the rest fail to compile. I want these descriptors to compile against `Fdef` as it stands, with every field keeping its current two flag values. `getFieldDef` and `getAllFields` must keep returning the same definitions so serialization behaves exactly as before.

Each message class here overrides `getFieldDef` and `getAllFields`. `getFieldDef` switches on a small case number, checks the exact `fieldId`, and returns a new `Fdef` with a name, a `PrimitiveType`, the numeric id and two booleans. `getAllFields` starts from `base.getAllFields()` and appends the same descriptors. The booleans are passed by name as `isOptional:` and `isForComposition:`. Most fields use false/false. `availabilityZones` uses true/false, and the enum field `type` uses false/true.

The problem is that C# named arguments bind to the callee's parameter names. Sibling message files call the same constructor with `readWrite:`/`linkOnly:` and with `isList:`/`isCustomEnum:`. One constructor cannot have all three sets of names. Whichever set does not match probably fails with an unknown-parameter error, which would explain this file not compiling. The names look like labels someone picked per file, not the constructor's real signature. I still need to look at `Fdef` itself to confirm what its fourth and fifth parameters are.

I could rename the named arguments to match the constructor. That couples every call site to parameter names that already disagree across files and may change again. The simpler and more robust fix is to pass the two booleans positionally. That depends only on their order, which these calls already follow: the flag labelled optional first, then the composition flag. The same conversion is happening in the sibling files. One of them also drops the explicit `new uint?(...)` wrapper in favour of a plain unsigned literal, which points the same way: write the call to fit the constructor's actual shape. The cost is readability, since a bare `false, true` says less than a label. I accept that for consistency across the generated message classes.

Positional arguments carry one risk: swapping the two flags would still compile and silently change behaviour. So I have to keep each pair in exactly its current order. `availabilityZones` must stay true then false, and `type` must stay false then true, in both the `getFieldDef` branch and the `getAllFields` entry. Those two spots in each class must also stay identical to each other, as they are now. Before relying on the order, I should confirm that `Fdef` has a five-argument overload whose fourth and fifth parameters are both `bool`. If an overload with optional parameters also exists, I should check that this call resolves to the intended one.

Nothing else here changes. Field names, ids, `PrimitiveType` values, the case numbers, the `fieldId` checks and the fallbacks to base all stay the same. Other message files that use named booleans need the same treatment. Several are being converted alongside this one, but I should search the project for any remaining `isOptional:`, `readWrite:` or `isList:` style calls on `Fdef` so the build is clean overall.

A test should pin down that the flags did not move. For each class, it should call `getFieldDef` with each known id and compare the returned name, type, id and both booleans against the expected values. In particular, `availabilityZones` should have its first flag true and its second false, and `type` should have its first flag false and its second true. It should also check that `getAllFields` returns the base fields followed by the same descriptors in the same order. Finally, it should check that an unknown id still falls through to the base implementation.